The filter page title always reads "From Addis Ababa to …" because the origin is fixed to "ADD", even after the user picks a different departure airport. The title should name the airport the user actually chose, so the page matches the fares being shown.

InitializeFilterPageTitle fetches all airports and builds FilterPageTitle from Resources.From, the short name of the airport matching DepartureAirportCode, Resources.To and DestinationAirportName. The local it matches against is hard-coded to "ADD". That local hides the DepartureAirportCode property, and its own comment says the lookup never uses the property value. So whatever the user selects, the title names the same origin. The chosen departure is probably kept in Settings.Current.TopDestinationAirportCode, which the picker writes and which falls back to "ADD" until set. I'll read the local from that setting. Pointing at the hidden property instead would depend on when it gets set, and I haven't confirmed the property follows the picker.

The comparison already upper-cases both sides null-safely. If the setting is null or matches no airport, the short name comes out as null and the title loses its origin, with no crash. That is worth checking against the setting's default. A test should set the setting to a code other than "ADD" and assert the title uses that airport's short name. It should also check that an unset setting still gives the "ADD" airport.